The newer viewer's settings panel in the host's GenomeViewer_GV offers no way to put every setting back to its default. There is also nothing that checks the settings behave as a user expects. Each slider and On / Off choice should change the thing it names, and that value should still hold when the viewer next starts. A reset should be reachable from the settings panel and should restore the defaults, both in the viewer and in the panel's own display. This job (25) follows search, bookmarks, screenshots and email, and should be covered on the sample database in the same way.

When the host builds the settings panel today, it gives it a Close button and attaches a SettingsManager_GV that points at gm.Settings. It then makes one tab per section, each calling EnableSection. Nothing on the panel calls ResetSettingsToDefault. A user driving the host by clicks therefore has no way to reset, and a "click Menu/Settings/Reset" in a test would find nothing. The smallest fix is one more Button on the panel, named "Reset" and wired to ResetSettingsToDefault on the settings manager. It goes next to Close and is created before the section tabs. It reuses the method the manager probably already has, rather than adding a host-side routine that would walk the settings itself.

I want the tests to go through the menu the way the other viewer-tool tests do, not to call setters on the managers. A small Set helper clicks a section tab and then acts on the control: it selects the Slider with a value when the value starts with a digit, and otherwise clicks the "On (Button)" or "Off (Button)". The digit check is enough because the only non-numeric values are On and Off. ChangeEverySetting then opens Menu/Bar/Settings and moves every setting away from its default. In User these are UserSpeed, DeveloperMode and TutorialAutoMode. In Sound it is MusicVolume. In Genome they are AutoEnableGenes, AnnotationConfidenceMode, HoverSelectionWidth and GenomeScale.

To check that each setting reaches what it names, Applied reads the live state into one tuple. It takes SpeedMain on the controller screen, the background music source's volume, ModelVisuals.GenomeScale, GeneVisuals.GenesEnabled and the manager's AnnotationConfidenceMode. It also takes HoverSelectionWidth, whether a Log/Console object exists (for developer mode), and TutoriaManager.AutoLoadTutorial. Comparing whole tuples makes a failure show every field at once. A music volume of 20 should come out as 0.2, so the slider's scale has to match what I assert.

There are timing edge cases. Changing GenomeScale probably rebuilds the model, so I wait for the model after changing settings and again after Reset. Re-enabling genes after a reset may lag behind that wait, so I also wait until GenesEnabled is true before comparing. The reset check should not stop at the managers. The Genome tab's value labels should read 5 and 50 again, and the AutoEnableGenes On button should be non-interactable, which is how the panel marks the current choice. Turning the tutorial auto mode off should also leave the auto-load message box hidden.

For persistence I start a fresh Host and viewer after changing everything, then expect the same values back with one exception. AnnotationConfidenceMode is reset to Off on every start, as Settings_GV.Setup says. That exception should be written into the expected tuple and explained in a comment so it doesn't look like a gap. On the first start the Menu/Tutorial/AutoLoad object exists. After a restart with the tutorial auto mode off, the Tutorial menu item should be inactive. The panel should also read back from storage: UserSpeed shows 3, MusicVolume shows 20, and the TutorialAutoMode Off button is non-interactable. If a value were written under one key and read under another, these checks would catch it.

I also update the class comment to cover jobs 19 to 25. The persistence test may leave changed settings behind for later tests, so the class's Dispose and start-up probably need a look to make sure each test begins from the defaults.